Once the idle-tracking loop behind the HasBeenIdling conditional stops, the task never tracks again for that instance. Its last idle state and timer stay frozen, so later runs can report stale results. Tracking should resume on the next run and start from a clean, non-idle state.

OnStart only starts the tracking coroutine when _trackingCoroutine is null. Nothing clears that field when the coroutine's loop exits, though. After the loop ends for whatever reason its condition covers, the field still holds a finished coroutine. Every later OnStart skips the restart, and _isCurrentlyIdle and _idleTimer keep whatever values they last had. The conditional then keeps answering from frozen data, probably reporting "idle" indefinitely if that was the last state.

I could have OnStart check whether the coroutine is still alive, but a Coroutine handle does not expose that directly. The simplest fix is for the coroutine to clean up after itself once its loop finishes. It resets _isCurrentlyIdle to false and _idleTimer to 0, then sets _trackingCoroutine to null, so the existing null check in OnStart naturally restarts tracking. I also reword the OnStart comment, since tracking is no longer started just once per instance. A test should end the loop, then run the task again, and check that tracking restarts and the idle state reads false with a zero timer until idling is observed anew.